When switching branches with "switch and shelve" on, the existing test covers the checked-out file being shelved and restored. It does not cover untracked private files in the workspace. A private file must survive the switch untouched, so the test should check that too.

The test checks in a.txt, creates /main/task, and edits the file to "mine". It turns on SwitchAndShelveSetting and selects /main/task in the workspace topbar. It then asserts that the file reads "first" and that exactly one shelve exists. That shows the controlled change was shelved and undone. It says nothing about files outside version control. A shelve-then-undo step could plausibly sweep up private files, by deleting them or by undoing more than the shelved items. The user would lose work that was never shelved.

I write a private.txt into wkInfo.ClientPath before opening the topbar. After the switch I assert that the file still exists, next to the existing content and single-shelve checks. Checking existence is enough to catch deletion. Whether the shelve and undo code already leaves private files alone still needs a look when this runs. If it doesn't, the switch logic has to change too.